The main menu's accounting option needs test coverage proving it opens the accounting screen for the system named in its parameter. That system's key and name should come from the ACCOUNTINGSYSTEM table. Today nothing confirms that choosing this option with a system id loads that system's record. A wrong or empty section could silently show the wrong books. The wanted outcome: a system id in the parameter list opens its screen with that row's Clave and Nombre.

MainMenuOptions is driven by OptionKeys, ParameterList and PerformOption. The existing test only checks which utility forms end up as MDI children of a parent. Nothing exercises the accounting option with key "743548193". So I cannot tell whether the xEBD220010 screen it opens gets its section and AccountingSystemInfo from the database row matching the id passed in. I need to look at the code path behind that key and probably make it read ACCOUNTINGSYSTEM through NASA.PROCNASA.GLOBAL.CONFIG.SystemConnectionString.

The test should pin down the real data flow rather than a stub. It inserts a row with Id 8, Clave "VTA" and Nombre "Ventas" through a parameterized SqlCommand. It passes "8" as the parameter and asserts the opened screen reports "VTA" as SectionName and "Ventas" as AccountingSystemInfo.Nombre. That way, a mix-up between Id, Clave and Nombre fails the test. The screen is probably shown modally, so PerformOption would block. To avoid that, a Windows Forms Timer ticking every 100 ms finds any open xEBD220010 through Application.OpenForms, records it and closes it. If the screen never opens, shown stays Nothing and the final assertion line throws a NullReferenceException, which is the right outcome. The test needs System.Data.SqlClient and the eBook Forms namespace imported. It also needs a test database where ACCOUNTINGSYSTEM accepts an explicit Id, which still needs a look. DatabaseManager's adapter is being tested for write-back in the same effort.